When a ragdoll is removed, the character should return to the position and rotation it had at the moment it was hit. Today it keeps whatever pose the object has when the ragdoll is removed, so the "restore" step does nothing useful. The hit pose needs to be kept properly.

In SpawnRagdoll, killedPosition is set to this.gameObject.transform. Transform is a reference type, so the field points at the live transform rather than holding a copy, and the existing comment says as much. RemoveRagdoll then assigns transform.position from killedPosition.position and localRotation from killedPosition.localRotation. In practice that writes the object's current values back onto itself, so nothing is restored. Anything that moved the object while it was ragdolled, probably the physics on the bones or root, is left in place.

The fix is to snapshot values at spawn time instead of keeping a reference. I can replace the Transform field with a Vector3 for the world position and a Quaternion for the local rotation, and keep the same position/localRotation pairing that RemoveRagdoll already uses. These are value types, so later movement can't change them. I'm not switching to a cloned GameObject or transform, since that would be heavier and would leave stray objects around. Only these two methods read or write the field, so nothing else in the class needs to change.

If RemoveRagdoll could somehow run before SpawnRagdoll, the defaults would now send the object to the origin with an all-zero quaternion, not leave it in place. That ordering is worth a look. A test should spawn the ragdoll, move and rotate the object, then remove the ragdoll and assert that the position and localRotation match the values at spawn.